The hood-swapping code repeats a block for each car type, and each copy carries leftovers that do nothing. There are locals that are set but never read: an extra save ID lookup, a second random generator that is never drawn from, an empty material list, and array aliases. There are also oddly named loop counters. This makes it hard to see which random draw actually decides the swap, and easy to edit the wrong variable. I want these blocks trimmed to what they actually use, with clear names. Which hoods change look for a given save and world seed must stay exactly the same.

Each hood branch follows the same pattern. It builds a System.Random from the item's save number and the world seed, draws a number, collects the MeshFilters on this object whose mesh name contains "ood", and collects the filters on the matching prefab whose mesh name contains "default". When the draw is 1, it copies mesh and then sharedMesh from the first prefab filter onto every target. The first three branches also fetch tosaveitemscript.idInSave into saveID, seed a second generator rnd2 with it, and create a List<Material> named mats. None of the three is read again. Every branch also aliases the two filter arrays as array2 and array3. array2 is never used, and array3 is only the loop target, iterated with a counter called i3.

None of this affects the result, but it hides it. A reader sees two generators and has to trace which one matters. In the first three branches it is rnd, and rnd2 is dead. In the branch that uses lada2105prefab the only generator is rnd2, seeded from saveID - 19 + mainscript.M.seed - 2107, and its Next(-1, 3) decides the swap. The name rnd2 there suggests a missing rnd1 when there is none. The aliases mean the loop writes to array3 while the surrounding comments and field talk about filterDaciaMesh.

My plan is to delete the unused saveID, rnd2 and mats locals from the first three branches and drop array2 and array3 everywhere. The loops will index filterDaciaMesh directly with a plain i. In the lada2105 branch I will rename rnd2 to rnd, so each branch has one generator with the same name. I will not fold the four branches into one shared helper yet, even though they are nearly identical. They differ in seed formula and draw range, and the lada2105 branch uses Next(-1, 3) while the others use Next(0, 3). Merging them belongs in a separate, deliberate change, where those differences can be turned into parameters without the risk of quietly changing odds.

Behaviour should be identical. Constructing a System.Random that is never drawn from does not touch any other generator, so removing rnd2 from the first three branches leaves randomCh unchanged. The lada2105 branch keeps its seed expression and its single draw, and only the variable name changes. The alias arrays point to the same instances as the fields, so writing through filterDaciaMesh[i] changes the same filters. The order of the mesh assignment followed by the sharedMesh assignment stays as it is, so the filters still end up showing the prefab's shared mesh. One edge case is unchanged: when the draw is 1 and there are targets, an empty "default" filter array still throws at index 0.

There are a few things to check. In the lada2105 branch, saveID is declared before the generator and is still needed for the seed, so that declaration stays. I need to confirm that no other local called rnd already lives in that scope, otherwise the rename will not compile. Once mats is gone, List<Material> may no longer be used anywhere in the file. I will see whether the System.Collections.Generic import is still needed, though it probably is for something else. Dropping the GetComponent<tosaveitemscript>() calls also removes a lookup per item, which is a minor bonus.

A test should pin the outcome, not the code shape. For a fixed set of save numbers and world seeds, including a zero seed and a seed that makes the lada2105 expression negative, it should check that the same hoods are swapped before and after the change. Each swapped filter's sharedMesh should equal the first "default" filter's sharedMesh on the matching prefab. A spot check in game across each car type would back that up.